In the iOS image picking code, several locals have cryptic one- or two-letter names: `vn` for the vehicle name posted as a notification when no URL comes back, and `ps` and `o` for the fetched photo assets used to recover a creation date. They make the flow hard to read and review. They should get descriptive names, and behavior must stay exactly the same.

The handler has two short-name spots. When `url` is null, it reads the vehicle name from `LifeTimeManager.FindFieldDataResolver().GetVehicleNameValue()` into `vn` and posts it through `NSNotificationManager` if it is non-empty, then completes `_tcs` with null. When `dateTimeRevised` is still default, it fetches assets by `picked.AssetIdentifier` into `ps` (null if the identifier is null) and casts `firstObject` to `PHAsset` as `o`. If that asset's `CreationDate` is non-null, it uses that date. Nobody can tell what `ps` or `o` hold without tracing the calls, so I'm naming them `vehicleName`, `assets` and `asset`.

This is purely a local rename. The null-conditional chain, the `as` cast, the empty-string check and the `else` branch that calls `File.SetCreationTimeUtc` stay exactly as they are. I'm not restructuring anything, such as pulling the asset lookup into a helper, because the goal is readability with no change in behavior. I still need to check that the new names don't collide with other locals or fields in the enclosing scope. Since behavior is unchanged, existing tests, if any, should still pass, and there is nothing new to test.